The layout classes report "resources finished loading" under several different names: isLoaded, isLoadCompleted, isInitialized and isInitialize. Each loader polls whichever name its author picked. I want one consistent load-completion flag on every layout, so the object manager and every submenu wait on the same signal.

In UnitObjectManager, the setup coroutine spins frame by frame on `_layouts[i].isLoaded` before calling `Initialize()`. The hide loop skips null or not-yet-loaded panels by checking the same flag. The submenus poll other names for the same idea: one waits on `isLoadCompleted`, another on `isInitialized`. A layout's resource loader sets `isInitialize = true` last. When the setter and the waiter disagree, a wait loop can stall forever or run `Initialize()` early, so the naming drift is a real risk.

I'm renaming every reader and writer to a single `IsLoaded` property on the layout base. Adding aliases would only keep the confusion alive. In this file the change is limited to the two checks, and the behaviour stays the same. It still needs a look whether other layout subclasses set the flag at the end of their loaders, as this one does. A test should pin down two things. Setup must not call `Initialize()` until the loader sets `IsLoaded`. The hide loop must skip panels that are null or not yet loaded.